In the tree view item comparer, the two locals that hold each item's position in the item-type sort order are named x1 and y1. The names say nothing about what they hold. This makes the ordering logic in the comparer hard to read and easy to misuse. They should be given descriptive names, and sorting behaviour must not change at all.

The comparer looks up each item's ItemType in m_dictItemTypeSortOrder. If the type is missing from the dictionary, the value defaults to int.MaxValue, so unlisted types sort after every listed type and tie with each other. The two results live in x1 and y1. They decide whether the items count as the same item type, in which case the comparer goes on to compare FileExtension and so on. Otherwise they decide the -1/1 outcome through a less-than-or-equal test. The names read like scratch values and hide that they are ranks. That matters in a method this long, where the final comparison sits far below the lookup.

I'm renaming them to xItemTypeRank and yItemTypeRank at the declarations, the two dictionary assignments, the equality check and the less-than-or-equal check. I am leaving the logic alone: the int.MaxValue default, the ContainsKey-then-index lookup, and the <= that returns -1. A TryGetValue rewrite or flipping <= would be a behaviour or style change outside this scope. The variables are method-local, so nothing else needs touching. Existing ordering tests, if any, should pass unchanged. A useful pin is that listed types order by their dictionary value and unlisted types fall to the end.